The send pipeline runs three concurrent stages: reading, processing and sending. Only the processing and sending stages have stage-level names; the reading stage calls the mail-merge routine directly, so the pipeline reads inconsistently. I want the reader stage to have its own stage-named entry point that behaves exactly as today.

Today the orchestration starts three tasks with Task.Run: a reader that calls ExecuteMailMerge with readParameters, a writer that calls ProcessContacts, and a sender that calls SendContacts. All three get the same cancellation token. ExecuteMailMerge is a general routine that returns a MailMergeResult? and tracks a step so the error log can point to the failing stage. Calling it straight from the pipeline ties the orchestration to that implementation name. I'll add a thin public ReadContacts that takes the same MailMergeParameters and CancellationToken and just returns ExecuteMailMerge's task, then point the reader Task.Run at it.

I'm not renaming ExecuteMailMerge, because other callers probably still use it. A pure pass-through also keeps results, exceptions and cancellation unchanged. One thing to fix: the new summary sits right after ExecuteMailMerge's existing param/returns tags, so those tags will attach to the wrong member and need tidying. A test should check that ReadContacts gives the same result as ExecuteMailMerge and respects cancellation.